Native objects across the module and its tests are allocated with hard-coded byte counts such as 164, 24, 48, 680 and 14960, each repeated separately from the struct it is meant for. If a struct layout changes, these counts silently go wrong and corrupt memory. Every allocation should follow the real size of the type it creates.

Right now every Alloc and stackalloc carries its own number: 164 for a BBOX, 48 for a CEnemy or CWaveSoundRead, 24 for the effect objects, 680 for an ENEMY node, 192 for an EFECT, 144 for a MYFRAME, and so on. Each number is a separate copy of a struct's size. The code then writes through fixed offsets into those blocks, so a mismatch does not fail loudly. It just overruns the buffer. Replacing each literal with sizeof of the matching type ties the allocation to the declared layout. It also documents which type each block is meant to hold. Keeping named constants beside the structs would still leave two things to keep in sync, so I prefer sizeof.

One case needs care. The effect in the world test is typed as CEfect, but the game allocates its effect objects as CExpansion and CExpansionEx and then passes them to InitEfect with 24 bytes. So I size the test's block by CExpansion, which matches what the game really creates, rather than by the base type. The work spans gameplay, model loading, sound and the tests, including the stack buffers used for CWaveSoundRead. The tests should keep passing without change in behaviour. They do not confirm that each struct's sizeof is at least as large as the offsets the code writes to. Where a sizeof differs from the old literal, the struct definition probably needs a look.